When the equip skill runs with a prefab, its spawn loop and the clear-skill countdown in LateUpdate both reset and advance the same timer, so the skill ends at the wrong time. Without a prefab, LateUpdate can also end the skill early while the scan-and-laser sequence is still running, and the end steps then run twice. Each path should have a single, correct end.

Right now the spawn loop in the equip-skill coroutine sets the shared field timer to zero and adds Time.deltaTime to it each frame while it waits out equipSkillInterval. LateUpdate adds to that same field and compares it with EndTime in seconds. So each spawn cycle wipes the countdown back to zero, and for part of each frame both sides add to it, which makes the end point unpredictable. The fix is to give the spawn wait its own local counter. Changing how LateUpdate counts is not needed, since its comparison is already in seconds. The local counter is the smallest change that separates the two timers.

The second problem is the no-prefab path. There the comment says ScanEnemy ends the skill itself, but LateUpdate can still clear isPlayNewSkilling and close SkillCloseUpCamera once timer passes EndTime. Its else branch runs the same end steps. I'll make both LateUpdate end branches require equipSkillPrefab to be non-null, so only ScanEnemy ends that path, and I'll update the comment to match. Two cases still need a check. ScanEnemy must reliably finish on the no-prefab path, or the skill could stay on forever. equipSkillPrefab must also not change mid-skill. A test should check that the prefab skill ends after EndTime regardless of equipSkillInterval, and that the no-prefab skill ends only once.